The managed wrappers that return CUDA error names and descriptions do not behave correctly. cuGetErrorName takes a string array, but the caller's array never receives the name. cudaGetErrorName, cudaGetErrorString and nvgraph's nvgraphStatusGetString return text that the native library owns, yet the marshaller treats it as memory it should release after copying. That can corrupt the process heap or crash it. These calls are used for diagnostics, so they must be reliable. Each should return the library's text as an ordinary managed string, and the public signatures should stay as they are.

Today cudaGetErrorName and cudaGetErrorString go through delegates declared to return string. When a delegate returns string, the interop marshaller copies the native char* into a managed string and then frees the original pointer, as if the caller owned it. These runtime functions return pointers to constant text inside the library, so that free hits memory that was never allocated for us. nvgraphStatusGetString in the nvgraph wrapper has the same declaration and the same problem.

cuGetErrorName has a different bug. Its delegate takes string[] pStr. The marshaller treats a string array as an input array of char* pointers, not as an out parameter, so whatever the driver writes into the const char** never reaches the caller's array. The sibling cuGetErrorStringDelegate already declares out IntPtr pStr, and that gives me the pattern to follow.

My fix is to declare the native result as IntPtr everywhere: the delegate return for the two runtime functions and for nvgraphStatusGetString, and an out IntPtr for cuGetErrorNameDelegate. Each public wrapper then copies the text with Marshal.PtrToStringAnsi and never frees it. I could instead attach a custom marshaler or a MarshalAs attribute to the string returns, but those still hand ownership decisions to the marshaller. Taking the raw pointer makes the lifetime explicit. The public signatures stay the same, including string[] for cuGetErrorName, so callers need no changes. That wrapper writes the copied name into pStr[0] and returns the driver's result. The nvgraph file needs System.Runtime.InteropServices added for Marshal. This file probably already imports it, but that still needs a look.

There are a few edge cases. If the driver rejects the error code, it probably leaves the pointer null. PtrToStringAnsi returns null for a zero pointer, so pStr[0] would become null rather than throw. pStr[0] is written whether or not the call succeeds, which is acceptable because callers check the returned status. An empty or null array would throw when I assign to pStr[0]. Requiring a one-element array is the natural contract here, and I will state it in the doc comment, which currently describes the marshaller's behaviour instead of what the caller gets back.

The existing driver test provokes an invalid-device error by calling cuDeviceGet with ordinal 1, then reads the description through cuGetErrorString. I will extend that test to call cuGetErrorName with a one-element array, check that the call succeeds, and assert that name[0] equals "CUDA_ERROR_INVALID_DEVICE". That pins down the out-pointer plumbing, which is currently broken. Tests for the runtime and nvgraph string getters would be worth adding too. The main point is that each getter returns the expected text repeatedly without faulting, since repeated calls are where a wrong free would show up.